Two scene scripts behave wrongly. The first logs its rotation as a raw number (about 0.707) instead of the angle in degrees, which should read "旋转角度为：90". The second, test2, runs its timed sequence a second late, so the log and the Gloves text disagree with the script's timings. Scripts that read angles or count time should get the values they expect.

The first scene test now expects two lines equal to "旋转角度为：" followed by (float)Math.Sin(Math.PI / 4). That value is what a quaternion component holds for a 90° turn. So the angle the script prints is probably being read from the quaternion and not from its Euler form. The script means degrees, so the test should expect "旋转角度为：90", still on exactly two lines. The world and local position lines stay "(0.00, 0.00, 0.00)". I still need to look at where the host builds that angle and correct it there, not in the script.

For test2, the log before "--- screen ---" today reads a:1, a:2, a -0:3, a -1:6, a:3, and after 180 frames the Gloves text shows 3. With 1 s left at the start, the end should fall at 2 s. It then starts over with 3 s to go, until 5 s. The sequence should be a:1, a -0:2, a -1:5, a:2, a:3, and the text should read "Text Gloves: 2". The run with 59 frames must still show 123, so the early frames must not change. I'll write the reasoning behind the timing into a comment in the test.